The shared ObjectMapper helper gives one integer conversion several names (ToInt, ConvertToInt32, ToNumber), and different report screens each use a different one. Callers should use a single consistent name so the mapping API is easier to read and maintain.

In this drawing code the x position is the right edge of the cell bounds minus the measured text width and a catalog margin, PermissionCatalog.GetInt(3268). The width from SizeWidthReader goes through ObjectMapper.ToInt. Related report code is also moving to one name per operation: ConvertToInt32 and ToNumber become the unified integer conversion, Clone and Map become CopyProperties, and the separately named ErrorLogger variants become overloads of Log. So the old ToInt name will probably disappear, and this call has to move with the rest or the project will not build. I could keep ToInt as a forwarding alias, but that keeps the split the cleanup is meant to remove.

The main risk is rounding. The width is probably a floating value, so I need to check that the unified conversion rounds or truncates the same way the old ToInt did. Otherwise text placement could move by a pixel. A test should pin down the example in the comment: a right edge of 100, a width of 18 and a margin of 4 give x = 78. It should also cover a fractional width, so that any change in rounding shows up. The other ToInt, ConvertToInt32 and ToNumber call sites across the project still need to be found and updated.